In the cube, when the measures sit on one axis and a plain total ("Total général") sits on the other, the total's cells all take the total's own format instead of each measure's. With the opportunity cube's measures on the columns, the tonnage columns in the total row should read in tonnes and the amount columns in euros. Each measure should keep its own format in a plain total, as it does in the ordinary rows.

Today StyleOf picks a calculated header, the column's if it has priority format, the row is not a calc, or it is a formula and the row is not. Otherwise it takes the row's calc. It returns that calc's Style outright. Only when neither header is a level calc does it look up the measure through MeasureOf and use the measure's style. So a "Total général" row crossing measure columns never reaches the measure lookup, and every cell gets the total's own style, which knows nothing of € or T.

I keep the same choice of which calc wins, so priority and formula precedence don't move, and then decide whether that calc has a style worth forcing. It does if it has PriorityFormat, is a formula, or names a measure of its own through MeasureFieldName. If both headers are calcs, I take the other's style when it names a measure, else the chosen calc's. If the opposite axis has no measure level (checked with IsMeasureLevel over other.Axis.Levels), there is no measure to defer to, so the calc's style stays. Only in the remaining case, a plain total facing a measure axis, do I fall through to the measure lookup. I could have changed the precedence condition itself, but that risks swapping styles between two calcs that work today.

A test should pin down the opportunity cube's total row with all measures on the columns: amount and weighted amount in €, tonnage and weighted tonnage in T, and the price per tonne in €. The per-row values already tested should not change.